On a device whose locale uses a decimal comma, such as German, the lobby shows the wrong balance after login. The server sends the balance with a decimal point, for example "1234.5", and the client reads it under the device's locale, so a player sees a wrong amount. The balance should be read the same way on every device. A lobby test should cover the decimal-comma case.

After login, the controller sets playerBalance with (int)float.Parse(balance) when the string is non-empty and passes it to UIManager.UpdateBalance. float.Parse with no format provider uses the current culture. Under de-DE the period is a group separator, so "1234.5" probably parses as 12345 rather than failing, and the lobby shows that number. The server's format does not depend on the player's device, so the fix is to parse with CultureInfo.InvariantCulture at that one call. I am not switching the whole app's culture. That would be broader than the bug and would affect how other text is formatted. The empty-string check still gives 0, and the int cast still truncates, so 1234.5 becomes 1234.

For the lobby test, LoginViaPanel gets an optional culture argument. When it is set, CultureInfo.CurrentCulture is changed after Play.Lobby() and before the login is typed. LoginShowsNameBalanceAndAssignedGames then logs in under de-DE inside Play.WithBalance(User, 1234.5, …). The test asserts that GameController.Instance.playerBalance is exactly 1234 and that "1234" appears among the screen texts. The old assertion compared against the store's own balance. It cannot catch this bug, because 1234.5 parsed under de-DE probably gives 12345, and that text still contains "1234". Other float.Parse calls on server data probably need the same review.